Looking up the group a ledger sits under does not work. The lookup reads a parent-name column on the ledger table that does not reflect the schema, so the group name comes back wrong or empty. Anything relying on a ledger's group then misbehaves. It should return the actual group's name.

GetParentName currently asks DBMisc.ExecuteQueryReturnField for a ParentName column on Ledger, filtering by Name. Its own doc comment admits that column was a guess. In the schema, LEDGER carries a ParentID that points at the [Group] table, and the group's name lives there. So the query either fails or returns nothing useful. I'll join LEDGER to [Group] on GroupID = ParentID and select g.Name, still filtering on l.Name = @p0. I'm using an inner join, not a left join: a ledger whose ParentID matches no group then yields no row. The existing Nothing/DBNull check already turns that into "", the same as a missing ledger, which fits the documented contract. [Group] needs brackets because Group is a reserved word.

I'll update the doc comment to describe the ParentID relationship instead of the guess. If ledger names aren't unique, ExecuteQueryReturnField probably just takes the first row; I'd still need to check that. A test should confirm three cases: a known ledger returns its group's name, and both an unknown ledger and an orphaned ParentID return "".